Pages loaded in the desktop app have no module library, no toolbar commands to open the native studios and labs, and no signal supply or static assignment dialogs. Desktop users should get all of these on every page the app hosts, without changes to each page.

Right now the desktop chrome that replaces `</head>` holds only the window bridge and the frozen `BrasaRixLicence` object. Nothing else reaches the page, so the desktop-only features have no script to hook into. The replacement is already the single place where desktop-specific script enters every hosted page. So I will append each entry's script to that same string, after the licence script and before the closing `</head>`, rather than editing each page. The existing rules carry over unchanged. Every `</head>` is replaced case-insensitively, so a page with two of them would get the entries twice. A page with none gets neither the bridge nor any entry script.

The module library needs the project listing in a shape it reads. So the desktop command that lists module projects will return its array under `modules` instead of `projects`. Any other caller that still reads `projects` needs a look. Tests should check three things. A hosted page contains each entry script exactly once, placed after the bridge and licence object. A page without a head gets none of them. The listing command's response carries `modules`.